The result screen after a won mission has a video icon that should double the mission reward. Nothing checks that it pays, that the payment is saved, or that pressing it again pays nothing more. A regression test should cover all three.

The reward tests already reach the result screen through BackFromWonMission. I read PlayerSave.Ins.dollar there as the baseline, then touch the video icon by screen position rather than tapping it by name. Touching by position exercises real hit-testing on a 1280 x 720 screen: 1152 is 90 % across, and 672 sits near the top, probably because screen y counts up from the bottom. A note in the test will explain the coordinates so nobody has to guess. After a short wait I expect the baseline plus 600. I check that through Saved() so the test shows the bonus is written to the save and not only held in memory. The 600 probably equals the mission's reward, but I still need to confirm that value.

The second part of the test pins down the edge case. A second touch on the same spot, after the same wait, must leave the live PlayerSave.Ins.dollar at baseline plus 600, so the icon can only be claimed once. This belongs with the other reward tests, and I expect no helper changes beyond what TestBase already provides.